The person-citizenship list type has a name whose first "C" is a look-alike, non-Latin letter. A search for "CrsCitizenshipFlEditList" in plain ASCII finds nothing, which makes the type hard to find and easy to mistype. The type should use a plain Latin spelling everywhere it is referenced, including the CRS big-document import.

Today the list class for individual citizenship, `CrsСitizenshipFlEditList`, is spelled with a non-Latin character that looks like "C". It works because every reference copies the same odd character. Anyone typing the name by hand, or grepping for it, misses it. I am renaming the class itself to Latin letters and updating each reference. In this import file that means the two places where `_oneSheet.CitizenShipFl` gets a fresh list before the `ResCountryCode`/`TIN` loop. The other references are the domain property and its `PropertyInfo`, the `0100063` cases in the cell conversion switches, and the Excel helper's `flCitizenship` field and property.

I am keeping the scope narrow. The element type `CrsСitizenshipFlEdit`, the `CrsСitizenshipUlEditList` sibling and the `ObjectFactory` string naming the server factory share the same spelling, but I leave them as they are. Renaming those would touch server factories and possibly data access. The behaviour of `ToEntity` and `ToDictionary` and the `0100063` tag do not change. Anything that finds the type by its name at runtime (serialization, reflection, config) still needs a look. The check is mainly that the build succeeds and no old-spelling reference to the list remains. An import round-trip test for the citizenship rows is also worth having.